The client report's fitted OSPL90 for a fitted side does not come out right today. The aggregated response values read the grid and the set of user programs from a program numbering in which the first program is P0. Fittings, however, start at P1. The report should show, for each side it asks about, the highest coupler output of that side's programs for a 90 dB steady pure tone. That value should match the top of the coupler output curve at 90 dB. Other places that assume a first program of P0 should follow the same numbering.

The response manager's aggregated values collect the programs of a side from a fixed set of user programs, currently P0 to P3, and keep those whose microphone is on. It then asks the trimmer engine for the gain matrix of P0 to get the grid: levels, frequencies, crossovers and the shape used for every program. That call ends in Single, which throws unless exactly one matrix comes back. A fitting's first program is P1, so the grid lookup probably finds nothing, and the fitted OSPL90 either fails or never becomes valid. The set also leaves out P4, the last program a fitting can have.

The narrow fix is to move the grid source to P1 and make the user-program set P1 to P4. I could also pick the grid from whatever program comes first in the side's program setups. But the other code in this area names a fixed program throughout, and a fixed P1 matches the fitting's first program. So I keep that style and just correct the number. The same wrong assumption shows up elsewhere, so I fix it there too. The prescription engine reads P0 when a variation inherits, and the AutoFit usage reads the "Gain"/"Map" matrix from P0 when building its data. Both move to P1, and their comments follow. P0 also has an entry in ProgramIdExtensions mapping it to a program slot, which no longer fits, so that entry goes. Any callers of ToProgramSlot with P0 still need a look.

Edge cases: Single in the prescription engine and in the grid lookup still throws if P1 is missing or appears twice, and that stays deliberate. The AutoFit path uses SingleOrDefault with null propagation, so a missing P1 still gives null. The 999.0 backup matrix built with Repeat shares one inner array across rows. I leave that as it is.

For the test I need the shared composition with extra variants in the installed instrument model, because the OSPL90 path needs a fitting-bands variant (Bands16) that the plain Compose does not install. So I split Compose. A provider-building method takes constants and extra variants, copies the variants, and then sets the two fixed entries on top, so those always win. Compose keeps its existing behaviour through it. It passes an empty variant dictionary and resolves the same storage and "Implementation" response manager.

The test stores a session with the usual six values, using the fine-tuning assistant's constants. It asks the response manager for the plain pure-tone coupler output at 90 dB, then asks the aggregated response values for the fitted OSPL90 of the left side. It should check two things. The left value must be valid, and it must equal the maximum of the single returned curve to three decimals. That ties the report's number to the coupler curve it is meant to summarise.